Pressing Reset on a level that stays loaded does not replay the completion celebration or store the completion again. Tapping a list button during its start animation can throw an error. Downloaded textures and asset bundles also leave their download objects open. All three should be fixed.

In MessageSender, OnClick dereferences transform.parent.parent to reach the tk2dUIScrollableArea and check isSwipeScrollingInProgress. The comment already says the button must sit two levels below that area. While StartAnim holds the button outside the list, transform.parent is probably null, so a tap there throws instead of being ignored. I add a check that the parent exists, alongside isClick, so those clicks fall through silently. I also extend the comment to say why. The more thorough option would be to search for the scroll area up the hierarchy, but ignoring clicks during the animation is the intended behaviour anyway. The texture loader calls LoadImageIntoTexture and then never disposes the WWW, so I dispose it right after the image is copied.

Elsewhere, UIManager needs to dispose WebForm once it has taken the asset bundle. PuzzleManager's reset has to clear isAlreadyCompleted, not just the saved key. The test helper's Start must also reset GameManager.activeLevel so tests don't leak state into each other. A test should set Level2 as completed, keep the level active, load it and click Reset, then finish it. It should then check that the fireworks play, the completion is stored again, and the loaded level is still 2.